Three things go wrong when printing through WelneMex. When mails are held back by the hourly sending limit, a queued job ends up sent with whatever template is current when the mails go out, not the template picked for it. A print job that writes a lot to Ghostscript's error stream hangs and is never mailed. If the Ghostscript helper program is missing, pages are not merged, so recipients get no combined PDF. Each job should keep its own template, noisy jobs should still be mailed, and merging should still work without the helper. Tests should cover all three.

Today every job in the send queue is mailed with the single shared CurrentMessageTemplate. When the hourly limit holds mails back, a job waits in the queue while a later print sets a different template, and the waiting mails then go out under the wrong subject. The template dialog is also kept after it is answered, unlike the address prompt, so a later job can end up reusing it. My plan is to give each job its own template when it is set up for sending, so the queue can send each job's mails with that template. Jobs restored from disk may carry no template and keep falling back to the shared one. I also want to clear the template dialog the same way the address prompt is cleared.

To pin this down, I add a test that starts with a sending rate of zero, so nothing can leave yet. It defines two templates, "Invoice" and "Memo", and answers the first template prompt with "Memo". It then prints a one-address letter job and waits until its NEW_0.ps spool file is gone before printing the existing two-page job. Once both jobs report "Finished Queuing Emails!", it raises NumberOfEmailsToSendPerHour to 100 and waits for four mails. The mail to d@example.com must carry "Memo subject" and every other mail "Invoice subject". Holding the queue at zero is the important part, because that is the only way to get two jobs in the queue at once.

The hang comes from how the Ghostscript client is run. Its standard output is read asynchronously, but its error stream is redirected and never read. A job that writes more than a pipe holds blocks the child, and WaitForExit never returns. The fix is to read the error stream as well. While there I also read the exit code before disposing the process. The noisy test job opens %stderr and writes a long line 3000 times before drawing an address, so it clearly overflows any pipe buffer. The test only needs to see that one mail arrives and goes to e@example.com. I pass the form's messages as the failure text so a hang shows where it stopped.

For the missing helper, UseGhostscriptClient catches every exception and returns false, and the merge code ignores that result, so the combined PDF is never written. I would rather fall back to merging in-process with Ghostscript.CombinePdfPagesToOne than fail the job. I keep the helper as the first choice and fall back only when it fails. A cancelled job must not fall back, so I check for cancellation first and return. The test moves gsclient.exe aside, prints the two-page job, and expects three mails, one with the b@example.com PDF attached. It restores the file in a finally block so a failure does not break the other tests.

Two edge cases come up along the way. An exception in the PDF worker currently reaches the completion handler unreported, so I report it as a failure and reset the UI. Also, the job's done flag is set only after the check that removes an empty PDF folder. A queue worker that empties the job between that check and the flag may then leave the folder behind. Setting the done flag before the check closes that gap.

The logger has a related race. It writes and clears its buffer without the lock while other threads are still adding messages, so it can lose lines. I move the write and the clear under the same lock, and dispose its timer when the logger is disposed. None of this affects the assertions, but the new tests write to the log from several threads at once, which makes it more visible.